The PlayerPrefs helpers and the other code that reads stored strings use throwaway locals such as `str`, `obj`, `now`, `all` and `tmp`, and some names do not fit the data. The rotation parts are called `pos`. The code should read directly with no change in behaviour.

In PlayerPrefsUtils, SetObject puts the JsonUtility.ToJson result into a local and then passes it to PlayerPrefs.SetString. GetObject reads the string into `str`, parses it into `obj` and returns `obj`. Neither local adds meaning, so I fold each call into a single expression. JsonUtility still only sees public or SerializeField fields, and a missing key still reaches FromJson as whatever GetString returns. The existing comments stay. Order of evaluation does not change, so behaviour is identical.

The same cleanup applies where stored strings are parsed. In StatusManager, SetIncome and GetIncome inline the `now` and `all` reads. In the item code, the colour parts become `rgba` and the rotation parts become `rot` instead of the misleading `pos`. A test should confirm that an object round-trips through SetObject/GetObject. It should also confirm that the income and pose parsers behave as before, including the catch paths for malformed strings.